Reading a release note back always gives an empty object, even when the row exists. A note that was just saved comes back with no text, ID or version. So it cannot be read, updated or checked after saving. Reading should fill the note from the row it finds.

The populate routine in clsReleaseNote switches on typConnection.dbcConnector.DatasetIsEmpty(dtsDataset). Right now the branch that fills typReleaseNote from dtsDataset.Tables(0).Rows(iRow) runs on TrueFalseErrorType.True, which means the dataset is empty. The "no rows returned" branch runs on False. The cases are inverted. When rows exist, nothing is copied and the caller gets a default note. When there are no rows, the code would try to index a row that isn't there. The fix is to swap the two case labels, so False (not empty) populates and True (empty) goes to the no-rows handling. The Error case stays as it is.

I could instead rewrite the test as a row count check. But swapping the labels keeps the DatasetIsEmpty convention, which the other populate routines probably share. Those routines are worth a quick look for the same inversion. A test should insert a note, read it back by filter and by ID, and check that ClientText and VersionNo match. It should then delete the note and check that a read by that ID gives ID 0 with no logged messages.